The practice sale workspace checks tender kinds by names that no longer match the `TenderKind` values the rest of the app uses (`Custom`, `Ewic`). Other tenders and eWIC should go down their intended paths again, and the workspace should build against the current enum.

The tender branch in `PracticeSaleWorkspace` compares against `TenderKind.Other`, `TenderKind.WicPos` and `TenderKind.Custom1`. The other callers, such as the Pos01Page action handlers and the lifecycle checks, use `TenderKind.Custom`, `TenderKind.Ewic` and `TenderKind.Gift`. So these three names probably no longer exist on the enum. I am renaming them in place and leaving the branch order and the error text alone. The configured-tender branch (`ReadConfiguredTenderAsync`) becomes `Custom`. The eWIC branch becomes `Ewic`. The final guard, which throws "This payment terminal is not connected. No payment was saved or charged.", still exempts `Cash`, and now also exempts `Custom`.

Because `Custom` is now handled by an earlier branch, its exemption in the final guard is redundant, though harmless. I keep it there for clarity. A test should check three things. A practice sale with `Custom` reaches the configured-tender lookup. A sale with `Ewic` enters the eWIC branch. Every other terminal-backed kind still hits the not-connected exception.